The fund withdrawal cancellation page has local variables whose names don't match what they hold, which makes the allocation and cut-off-time code hard to read and review. The withdrawal amount sits in a variable named after a number of days. The product id uses an unclear "induction" name. The cut-off-time check stores the current time under an ad hoc name while a variable meant for exactly that goes unused. Rename these so each name says what it holds and the method reads cleanly. The page must behave exactly as it does now.

In the allocation path of this page, the code reads `nAmount` from the first row of `dsDetails`, trims it, and keeps it in `strNDays`. It then parses that string as a decimal, negates it, casts it to long, and assigns it to `objPGDepositStruct.CashCollateral`. The value is a money amount, so the "NDays" name is wrong, and anyone reading the collateral calculation has to stop and check what the string really holds. I'll call it `strAmount`, both at the declaration near the top of the method and at the one place it is assigned and parsed.

Further down in the same block, `productId` is converted to an int and stored in `inductionProdId`, which is then concatenated into the `stp_PGInsertFundAllocationRequest` command text. It is unclear what "induction" means here. The value is just the product id, so `intProductId` fits the Hungarian-style prefixes the file already uses, such as `strTransRefNo`, `strManagerIP` and `intError`. The command text, the parameter order and the `arrParams` array stay the same. Only the identifier inside the concatenation changes.

`ValidateTime` declares `currentTimeOfDay` next to `startTimeOfDay` and `endTimeOfDay`, yet it keeps the current hour and minute in a separate `timeConvertedToHHmmss` and compares against that. `currentTimeOfDay` probably sits unused, since C# would not compile a read of it before assignment. The cleaner fix is to drop the extra local and assign `new TimeSpan(DateTime.Now.Hour, DateTime.Now.Minute, 0)` to the variable that already exists for this purpose. I could instead delete `currentTimeOfDay` and keep the old name, but the declared trio of current, start and end time reads better. Before reusing it, I still need to check the rest of the method to make sure `currentTimeOfDay` isn't assigned or read later, where reusing it could change meaning.

All of these are method locals, so no other file or member can refer to them. The renames stay inside two methods. Nothing about the stored procedure calls, the dataset column names, the sign handling of the collateral, or the `TimeSpan.Compare` checks against `== 1` and `== -1` changes. A current time exactly equal to the start or end minute gets the same result as before, because only the operand's name changes. The `CancelExpiryTime` parsing and its split into start and end values also stay as they are.

The risk in a rename like this is missing an occurrence, which would fail the build, or accidentally binding to a different variable with a similar name. In the allocation block I'll check that `strAmount` is the variable that gets parsed into `CashCollateral`, not a re-read of the column. In `ValidateTime` I'll check that both comparisons use the newly assigned `currentTimeOfDay`. A leftover reference to `timeConvertedToHHmmss` would not compile, so the compiler covers that case.

Any test should confirm the behaviour is unchanged. For a given `nAmount` such as a positive decimal string, `CashCollateral` should still be its negation truncated to long. The fund allocation request should still be built with the same numeric product id, amount times 100, and periodicity. `ValidateTime` should still return true only when the current minute is strictly after the start and strictly before the end of the configured range, with the boundary minutes giving the same results as today.